The faction breakpoint display highlights the wrong tier once a faction's unit count passes more than one breakpoint. Once several tiers are met, it marks the first one reached, not the highest one reached. The highlight should mark the highest breakpoint the player has actually reached, so the UI shows which faction bonus really applies.

For each faction, the text builder gets the breakpoint array from UnitDatabase.FactionBreakpoints. It then calls FirstOrDefault(bp => bp <= count) and bolds the matching entry. If the breakpoints are stored in ascending order, which probably holds since they read like tiers, that call picks the lowest tier met. Reaching a higher tier never moves the highlight. The shared code that decides active faction levels used the same FirstOrDefault pattern and gets the same LastOrDefault fix. That keeps the label and the real bonus agreeing.

Switching to LastOrDefault with the same predicate picks the highest qualifying tier, given ascending order. When no tier qualifies it still returns 0, which matches no breakpoint as long as breakpoints are positive, so nothing gets bolded. I'd rather not sort inside the UI; ascending order is worth checking at the data source. A test should check that a count equal to a breakpoint selects that breakpoint, that a count between two tiers selects the lower one, that a count above every tier selects the last, and that a count below all tiers highlights nothing.